The shared math helpers lack two small things callers keep needing. One is taking the lowest N bits of an unsigned value in reverse order. The other is comparing two doubles for near-equality without passing a tolerance each time. Callers should not each have to hand-roll these.

Today the class has a helper that ends by returning a, and it already uses a four-argument AlmostEqual(a, b, …, …). There is nothing that reverses bit order, and nothing that compares doubles with a default tolerance. For the bit reversal I walk i from 0 up to bitCount, shift the accumulator left and OR in bit i of the value. Bit 0 therefore lands in the highest of the bitCount positions, and any bits above bitCount are ignored. A bitCount of 0 gives 0. I expect bitCount to stay within 0..32. C# masks shift counts, so larger counts would not mean anything sensible.

For the comparison I add a two-argument overload that delegates to the existing four-argument AlmostEqual with 1e-9 and 0. Delegating keeps a single implementation. I read those arguments as a relative and an absolute tolerance, which matches the summary "a billionth of the larger magnitude", but I should check the four-argument version to confirm. With an absolute tolerance of 0, a comparison against zero probably passes only on exact equality.

Tests should pin down a few cases. Revert(0b001, 3) should give 0b100. Bits above bitCount should be dropped, bitCount 0 should give 0, and a 32-bit reversal should round-trip. For the comparison, values within 1e-9 relative should count as equal, and values just outside should not.